The Shop purchase code has a misleading method name. The handler for the "rolePack01" product is spelled as if it were about a "roll" pack, not a role pack, and the purchase-failure callback uses cryptic one-letter parameter names. Fix both so the code reads clearly and is easier to maintain.

The purchase-processing switch dispatches the "rolePack01" product to OnRollPackBuy. That method unlocks all roles, starting with PlayerData.Instance.SetAoteBrotherState(true), so "Roll" is simply a misspelling of "Role". OnPurchaseFailed takes parameters named i and p. Nothing in its body uses them, since it only logs "Failed", but the names say nothing about what they hold. I'm renaming the method to OnRolePackBuy so it matches the product ID, and the parameters to product and failureReason.

OnRollPackBuy has no access modifier, so it is private and only the switch case needs updating here. I'll still search the project for other references, such as reflection or SendMessage strings. OnPurchaseFailed implements IStoreListener, and C# matches interface members by signature, not parameter names, so renaming them does not break the implementation. Behaviour shouldn't change: buying rolePack01 should still unlock the roles, and a failed purchase should still log "Failed".